The receive-callback dispatch code is cluttered with casts that do nothing. Each once-only handler is pulled out of its table into a local that is already typed as the matching Action, and is then cast back to that same type before it is invoked. The rollback and cancel lambdas built with delegate() are likewise cast to System.Action while being assigned to System.Action variables. This noise makes the many near-identical handlers harder to read and review, and it draws redundant-cast warnings. I want it cleaned up across these files with no change in behaviour.

In each receive path the code checks whether the once-table for that message holds an entry for the current counter. If it does, it reads the entry into a local such as `Action<RecvGetTeamPowerNotify> act` and invokes it inside a try block. Any exception goes to `onExceptionRecv` with a message-specific code, for example 1122 in the first handler. A comment on the `RecvNewGetPlayerInfoR` path says its listener failures are reported as 14002. Before invoking, every handler writes `((Action<T>)act).Invoke(param)`, casting `act` to exactly the type it was declared with.

There is no hidden reason for that cast. The variable's static type already matches, so the compiler emits nothing for it, and it does not guard against anything: casting null to a delegate type succeeds, so a null entry would fail on `Invoke` with or without the cast. In the first handler the declaration of `act` sits above the lines I am editing, and it is probably typed the same way. I will confirm that before dropping the cast there, because if it were a plain `Delegate` the cast would matter.

The other file has the same redundancy in a different form. `xiRollback` and `xiCancel` are declared as `System.Action` and assigned an anonymous `delegate()` that is explicitly cast to `System.Action`. An anonymous method converts implicitly to a compatible delegate type when the target variable is already typed, so the cast adds nothing. The bodies stay as they are. Rollback still removes the whole entry for `xiSeq` when it is present, and Cancel still rebuilds the table with every pending key shifted up by one.

I considered and ruled out a few alternatives. I could switch to `act(param)`, but that is a stylistic change beyond removing noise. I will not use `act?.Invoke(param)`, even though it looks tidy, because it would quietly skip a null entry instead of throwing into the catch and reaching `onExceptionRecv`. That changes behaviour and hides errors. The handlers are also obvious candidates for folding into one generic helper, but that would reshape many methods and their error codes. It belongs in its own change, not in a cleanup that should be easy to verify as behaviour-neutral. The smallest edit is `act.Invoke(param)` in the dispatch code and a bare `delegate()` on the lambdas, which leaves the try/catch structure, the table lookups and the error codes exactly as they are.

The same pattern probably repeats in other generated-looking receive files. I will search for `((Action<` and `( System.Action )delegate` and apply the same edit consistently, so no file is left half-converted. Each call site only needs a check that the local's declared type really equals the cast type. If any site casts to a different type, it is not redundant and stays.

There is no new behaviour to test, so the checks are about equivalence. The project must compile with fewer redundant-cast warnings. A registered once-handler must still receive the parsed `param`. A handler that throws must still be caught and reported through `onExceptionRecv` with the same code as before. Rollback must still remove the slot for its sequence, and Cancel must still move pending keys up by one. If existing tests already cover dispatch and the rollback/cancel paths, running them unchanged is the real proof that this edit is purely cosmetic.